Link block validation has two gaps. Two LinkFrom blocks with the same Id pass the connection check, even though a LinkTo with that Id cannot tell which source it means. Also, when a connection point is spliced out of the net list and nothing uses it as an input, its entry quietly disappears, so the later consistency check cannot catch it. Both cases should be rejected so that broken programs fail validation.

CheckLinkBlocksConnected walks the LinkFrom blocks, reads the string in property 0 of each, and returns false for an empty Id or a missing LinkTo partner, and also when a LinkTo Id has no LinkFrom. Nothing stops two LinkFrom blocks from sharing an Id, and then any LinkTo with that Id is ambiguous. I will keep the one-to-many rule, where several LinkTo blocks may share an Id, and also fail when the same Id appears on more than one LinkFrom. The simplest place for this is the existing per-block check. It sits next to the empty-string test and counts matching LinkFrom Ids with LINQ, which means adding System.Linq. The count is quadratic, but link-block counts are small. A null Id, from a property that is not a StringPropertyInstantiation, still gets through the empty check, as it does now.

In RemoveConnectionPoint, once the entry driven by connectionPoint is found, the method appears to have already taken it out of netList. It then folds that entry's inputs into every entry that lists the point. If no entry lists the point, the entry is simply lost. I want to put it back and return early. Going by the doc comment, leaving it in place makes the check in Create fail, which is the outcome I want, and it needs no new error path here. I still need to confirm that Create really rejects a leftover entry.

Tests should cover: two LinkFrom blocks sharing an Id fail; one LinkFrom with several LinkTo blocks passes; and a link chain with no consumer makes Create fail instead of succeeding.